The local job runner's file carries using directives for namespaces it no longer needs, and two methods have names that read awkwardly beside the rest of the local-run code. Remove the unused usings and give the job-preparation and eligibility-probe methods shorter, clearer names, without changing behaviour.

This file's preparation step, PrepareAsync, checks that the job is waiting for this computer and that the machine is ready, then brings up the game pack, the pinned runtime versions and the game data. It returns null when prepared and otherwise an outcome string that stops the run. ProbeEligibilityAsync loads the Machine record from _svc.Paths and reports whether the sandbox still allows local work. The file also imports Ralromex.Native, FenviZa.Client.Components, FenviZa.Client.Cli and FenviZa.Client.Local.Rpc. Probably nothing here uses them anymore, now that sandbox setup and the kernel's JSON-RPC connection live in their own classes in FenviZa.Client.Local.

I am renaming PrepareAsync to PreflightAsync and ProbeEligibilityAsync to ProbeAsync, and dropping those four usings. Signatures, return conventions and bodies stay the same. Every caller of either method has to be updated, and I still need to search the project for them. If the build passes after the rename and the trimmed usings, that does not by itself confirm that no type from the dropped namespaces is still referenced. No new test is needed. Existing tests that reach these paths only have to keep passing.